The team test suite runs two separate invite tests that each start a host, log in two players, make them mutual friends and have the leader send an invite. Only after that do they diverge: one checks the invite list, the empty-selection prompt and the popup on the friend's side, the other checks refuse-then-accept. Each full two-client run is slow, and the shared opening is done twice. I want one test that covers the whole invite story in a single run, asserts everything both tests assert today, and keeps the test numbering in the file's comments in order.

Today InviteOnlineFriend and RefuseThenAcceptInvite each create a HostRun, start p1 and p2, and call Friends(run, 2). In InviteOnlineFriend, p1 opens Button_Invited, clicks Button_Land with nobody selected, then picks ItemButton_Show and clicks Button_Land again. p2 just waits 8 seconds and takes one screen. RefuseThenAcceptInvite sends an invite through the shared Invite step list, opens the invited list to see "已被邀请", closes it with Sprite_FuzzyBG, reopens it to see "在线" after p2 clicks Button_Cancel, invites again, and checks that both team panels show two members once p2 clicks Button_Ok. Both tests pay for the same slow setup, and the second one's first invite does the same thing the first test's final click does.

So I'll merge them into one test, InviteRefuseThenAccept. p1's script starts exactly as the first test does. Its last click on Button_Land, after selecting the friend, is the first invite. That means I can drop the separate Invite step at the start of the old second test and continue straight into the refuse/accept part: open Button_Invited, screen, close with Sprite_FuzzyBG, wait 3, reopen, screen, run Invite again, wait 3, screen. The Lead call now gets one array built with Concat, because Invite has to sit in the middle of literal steps.

I could instead pull the shared setup into a helper and keep two tests. That would still start two hosts and four clients, so the time cost stays, and the two tests really describe one continuous flow anyway. The wider test suite is already moving in this direction: other tests are being shortened and lean on what the client screens show.

Timing on p2's side is the delicate part. p2 has to take its first screen while the invite popup is up, refuse it, and then still be waiting when the second invite arrives, so that Button_Ok hits the new popup. The first invite now goes out after the empty-selection round trip, not at the very start. So p2's opening wait goes from 9 to 10 seconds, then screen, Button_Cancel, wait 5, Button_Ok, wait 1, screen, wait 3. The refusal has to land before p1's reopened list is captured, or the "在线" check would still see "已被邀请". The accept has to complete before p1's final screen after wait 3. Those margins are worth checking by running it a few times.

Screen indices shift for p1. Screens 0 to 2 stay as before: the online friend list, the empty-selection prompt, then the "已发送邀请" pop together with Pop_TeamPanel. Screen 3 is "已被邀请", screen 4 is "在线", and screen 5 is the team panel. p2's screen 0 is the popup and screen 1 is its team panel. The old loose Contains check on "邀请你加入队伍?" is covered by the exact Equal on Label_InviteContent with the leader's account name, so I'll drop it.

The merged test should pin down all of this: the friend list and states, the empty-selection prompt, the exact invite text, "已被邀请" then "在线", and on both sides a team named after the leader with "(2/5)" and members listed in leader-then-friend order. After the merge, the later tests StartTeamGame and MemberLeavesThenLeaderDissolves move up one place, so their comments change from 5 and 6 to 4 and 5.